The friend-search test for an unknown ID only passes because it feeds in a hand-written "not found" reply. The test backend should answer a search for an ID that no player has with "not found" by itself, so the test covers real lookup behaviour.

Right now ThePlaceholderCountsAsNoIdAndAnUnknownIdIsReported passes a PlayerRun.Data script to PlayerRun.Run. That script answers the "logic FriendLogic|findFriend" request with a fixed "reply result=notfound". So the assertion that the toast shows 该ID不存在 only proves the client shows a canned answer. It says nothing about whether searching for 999 is really handled as unknown. I want the backend to handle findFriend itself: look the ID up among the players it knows, and answer notfound when nothing matches. Then this test, and probably others that search for friends, need no script. That handler lives in other files and still needs a look to confirm how players are stored there.

With the script gone, the test runs against default data. The existing checks should then pin down the behaviour. Before the set step, the placeholder must count as no ID and show 请输入ID. Exactly one "logic f_page=FriendLogic|findFriend" request must go out, so the placeholder search sends nothing. The unknown ID must still produce the 该ID不存在 message on the capacity label. I also need to make sure no default player has ID 999.